The popup window code in the material control has accumulated clutter that makes it harder to read and review. Locals are declared at the top of a method and assigned much later. Throwaway Size variables exist only to be assigned once. Values get reassigned inside the resize branch. A Size is rebuilt from its own width and height. A null check has redundant parentheses. I want this sizing and teardown code tidied so it reads plainly, while the popup keeps exactly the same dimensions, snapping and close behaviour as it has today.

In GetDimensions, three ints are declared up front and assigned a few lines later: minimumWindowSize, smallIconDialogWidth and scrollBarWidth. Nothing reads them in between. I can declare each one where it is first assigned. The arithmetic stays the same: the icon metrics, the ApplyAspectRatio call with the ASPECT_OVERRIDE_MATERIAL_CONTROL_TOPROW key, three columns plus scrollbar plus 7, and the +8 for m_minimumWindowSize.

In the resize logic, the branch taken when Width >= columnWidth + minimumWindowSize reassigns minimumWindowSize from m_minimumWindowSize before computing extraWidth, and columnWidth from m_columnSpacing before computing factor. Dropping those two assignments is only behaviour-neutral if the locals already hold exactly those field values when the condition is evaluated. I expect they are initialised from the same fields earlier in the method, since the condition itself already uses them. I still need to read the top of that method and confirm it before removing anything. If either local is computed differently, removing the reassignment would change the snap width, and I would leave it in. The sizeOfClient and snapSize temporaries can go: assigning ClientSize directly from a new Size is the same thing.

Elsewhere, m_adapter.Size is built as a new Size from m_matEditor.Size.Width and Height. Size is a value type, so assigning m_matEditor.Size directly gives an identical copy. The doubled parentheses around the adapter null check in the close path are purely cosmetic. DetachFromMicroStation and the parent-only close stay untouched.

No other file needs to change, since nothing public is renamed. For testing, the point to pin down is that sizing is unchanged. Resizing the popup to widths just below, exactly at, and above columnWidth + minimumWindowSize should snap ClientSize to the same values as before. Above the threshold, the width should be a whole number of column spacings added to the minimum, and the height should stay m_windowHeight. Opening the popup should still size the adapter to the editor control. Closing it should still detach and close only the parent adapter.